The journal history dialog still refers to the shared globals, the error definitions and the date formatting helper under the names AppGlobals, CommonDefinitions and DateConverter. Those names do not match the shared modules the rest of the program is being moved to. Forms such as FRM_F23_001 and the journal work module are being updated at the same time. The dialog should use the same shared modules as that code, so the project builds consistently. Its behaviour must stay exactly as it is: the same header, the same company-filtered history query, the same error handling and the same date display.

The dialog reads the current company code and name from AppGlobals.gstrKaiCd and AppGlobals.gstrKaiMei and puts them in the header labels. SpdDataSetting builds a query on the history table filtered by SKR.KAISYA_CD, with quotes in the company code doubled, and sorts it by SKR.UPDATE_YMD descending. It runs the query through AppGlobals.gcnnMain.ExecuteAdapter and stores the result in a variable typed as CommonDefinitions.Com01Err. It then compares that result against CommonDefinitions.Com01Err.Inv. When the grid is filled, the period columns are formatted with DateConverter.ToYMDFormat using DateConverter.FORMAT_DATE_TYPE.SLASH_YMD.

The problem is naming, not logic. The other code that changes alongside this form now refers to FK01 for globals and the connection, Com01Def for the error enum, Com05 for ini access and FKDef for application enums. This dialog still uses the old qualifiers, so it would be the odd one out and probably fails to resolve them. I mean to repoint each reference: AppGlobals becomes FK01, CommonDefinitions becomes Com01Def, and DateConverter becomes Com06. That keeps the form in line with its neighbours.

I could instead leave the old names in place through Imports aliases, or through thin wrapper modules that forward to the new ones. Either would hide which module really owns gcnnMain and gstrKaiCd, and it would leave two spellings for the same thing in the codebase. The sibling files qualify directly with FK01 and Com01Def, so doing the same here keeps the code searchable and consistent.

The points to watch are the members, not the module names. Com01Def.Com01Err needs an Inv member with the same meaning, so that a positive Inv result still opens the dialog with an empty grid and no message. Com06 needs ToYMDFormat with the same signature and a FORMAT_DATE_TYPE enum containing SLASH_YMD. FK01 needs gstrKaiCd, gstrKaiMei and gcnnMain. I still need to check those against the real modules. The quote doubling through Replace, the -255 default and the Finally disposal of ds stay untouched. I should also search the rest of this file for any leftover AppGlobals, CommonDefinitions or DateConverter references.

A test should confirm that the dialog still shows the logged-in company code and name. The grid should list only that company's rows, newest update first, and the period columns should be in slash year/month/day form. A company code containing a quote should still produce a valid query. The Inv result from ExecuteAdapter should still give an empty grid rather than an error message.